The runner self-delete test carries its own hand-written sleep-and-check loop while it waits for the runner file to disappear. This duplicates the waiting logic the test helpers already have. The test should wait in the same shared way as the other updater tests, so timing changes only need to be made in one place.

The test starts the runner, waits up to 60000 ms for it to exit, and checks the log for "RUNNER SELF DELETE SCHEDULE". It then spins up to 100 times with a 100 ms Thread.Sleep while the runner file still exists, and asserts that the file is gone and that the updater is still there. UpdaterRun.WaitForLog has the same loop shape, just keyed on the log text. I am pulling that loop out into a static WaitUntil(Func<bool>) that polls every 100 ms for up to 10 seconds. WaitForLog then calls it, and so does this test, with the condition that the runner no longer exists. The test file then no longer needs System.Threading.

WaitUntil does not assert. It only stops waiting, so the test keeps its Assert.False on File.Exists(runner) and WaitForLog keeps its Assert.Contains. This keeps the failure messages and the behavior the same as before: the same bound of 100 tries and the same check before each sleep. Other tests that poll by hand could probably use it too, which still needs a look.